The debug "show" command reports too little to check many scene objects. It always looks a name up through the engine-wide search, so a path-style name with '#' cannot pick out a particular object. It also leaves out text meshes, canvas-group alpha, the last animator or tween call, and rotation. Tests and manual checks need all of this to confirm state without guessing.

Right now Show resolves the object with EngineHost.FindAny(name) and then appends active state, UI Text, InputField text, Image sprite and fill, Toggle isOn, and world position. A name carrying '#' probably means a scoped or indexed reference. The command's own Find helper is probably the path that understands that form, so I send '#' names through Find and keep FindAny for plain names. That keeps existing plain-name behaviour unchanged and avoids teaching FindAny a new syntax.

For the extra fields I follow the same pattern the method already uses: a pattern-matched GetComponent per type, with each one appending only when present. That covers TextMesh text, CanvasGroup alpha formatted with InvariantCulture "0.##" like fill, the last recorded Animator call and the last DOTweenAnimation call (falling back to "none" when the list is empty), and eulerAngles after position. That last part relies on Animator exposing a calls list and DOTweenAnimation exposing Calls. I still need to confirm that those members, and LINQ's LastOrDefault via a using, are available here. Image reports need sprite names to tell frames apart, so the sprite-link helper elsewhere now names its sprites after the object plus index. A test should pin a '#' lookup resolving the intended object, alpha formatting, and "none" for an empty animator or tween history.